The full inventory screen swallows every key press, so keys that have nothing to do with the barcode scanner, such as Back and navigation keys, never reach the rest of the app. Only scanner input should be consumed. Two smaller fixes are also needed. The temporary start table declares Quantity with the article-id type. After a scan, the last quantity shown should reflect the quantity just recorded.

Right now OnKeyDown buffers scanner characters into barCode and then returns true without any condition. The comment says this is so scanner keys don't reach other views, but in practice it blocks every key. The fix is to return true only when the character is a barcode character or a barcode suffix, using Settings.IsBarCodeCharacter and Settings.IsBarCodeSuffix on (char)e.UnicodeChar, and to hand everything else to base.OnKeyDown. That is narrower than redesigning the buffering logic, and it matches what the comment intended. Keys that produce no Unicode character (UnicodeChar is 0) should now fall through, unless Settings treats 0 as a barcode character, which I still need to check. A test should show that Back reaches the base class while digits and the suffix are consumed.

The SQL temp table #Start_FullInventory types Quantity as dtArticleId, which is probably wrong for fractional or large quantities, so I'm changing it to dtQuantity. In the scan-handling path, lastQuantity is never updated with articleQuantity before the list refreshes. I'll assign it right before articles.Refresh(false) so the value displayed matches the row just written.